The nav agent behaves wrongly in three places. A move started with the raycast move type is silently turned into a normal move. A fresh move can inherit stale per-point distance. And a JumpEnd callback fires even when no jump actually happened. Requested move types should stick, each move should start clean, and JumpEnd should only report real jumps.

In the move-setup path, when the agent is not jumping, `m_moveType` is forced to `MoveType.Move` regardless of the `mt` argument. Callers asking for `MoveType.Raycast` therefore get ordinary movement. Raycast movement probably relies on `m_lastRycDirt`, which never gets seeded for this call. I'll assign `mt` instead, and when it is Raycast, set `m_lastRycDirt` to the normalized vector from the current position to `m_target`. If the target equals the position, normalization yields zero, which is worth a glance. The reset routine clears `m_lastPathPoint` and `m_movedDistance` but leaves `m_lastPtDistance`. I'll zero that too so a new path doesn't measure from an old segment.

Separately, when `m_isJumping` is cleared during grid checks, a JumpEnd callback fires unconditionally. I'll guard it with `m_jumpCount > 0` so listeners don't see an end without any jump. `m_isJumping` is still cleared either way. Tests should cover several things: a Raycast request keeps its type and direction, an active Jump is not overridden, a reset zeroes the distance, and JumpEnd is emitted only after a counted jump.